Several services and communication classes still depend on the EvveTra.Switching.Core library only to read manufacturer and product code numbers. That dependency should go, without changing behaviour. In the firmware updater, units with product codes 101 and 102 must still be sent "run user application" without waiting for a reply.

In the firmware service, the run-user-application step checks `state.ProducCode` against `ProductCodes.MCU` and `ProductCodes.ProgrammingInterface` from Switching.Core. For those units it enqueues the request without waiting, because they never reply and would otherwise time out and count as failed. The comment above the check already names 101 and 102. The other call sites I'm touching map MCU to 101 and ProgrammingInterface to 102, so comparing against those numbers directly keeps the behaviour and lets me drop the `using EvveTra.Switching.Core`.

I could move the constants class into a lower-level assembly instead. But the surrounding comments already speak in raw numbers, and the other files get the same literal treatment. I still need to check whether other usages remain before the project reference can go. The port code compares against `uint` literals. Here a plain int literal should compare fine against `ProducCode`, though that type still needs a look. A test should check that product codes 101 and 102 get the request enqueued without waiting, and that any other code still waits for its reply.